The procedural legs code for characters is hard to follow because several local variables have meaningless or misleading names. There is `f` for the deformation limit that triggers a footstep, `ld` in the tick loop, `foo` for the score that picks which leg steps to rebalance, `bodyPosXZ` for a full 3D position, and `e` for the empty-legs component that replaces the procedural legs. I want these renamed so each name says what the value means, with behaviour exactly unchanged. That makes the footstep and balancing logic readable for whoever tunes it next.

The class decides when legs take footsteps, and reading it now means decoding throwaway names. In the footstep pass, `f` is computed as twice a lerp from 3 to 1.2 over `leg.legLength / 1.5`, halved for `PlantTypeID.TreeCoconut`. It is then compared against `leg.DeformationFactor()` to decide whether a leg not already stepping joins `_footSteppingLegs`. In effect it is a stretch threshold, so I'll call it `stretchThreshold`. In the tick loop, `ld` just holds the leg's deformation while `maxLegDeformation` is updated, so `deformation` fits.

`FindLegToStepToBalance` is where naming hurts most. `bodyPosXZ` takes the whole `character.body.transform.position`, and only its `y` is copied into the foot position, so the "XZ" suffix is misleading. `bodyPosition` is honest. `foo` starts as `leg.DistanceToIdlePosition()`, is zeroed for `_lastFootStepLeg` while `_stoppedMovingTime < 0.01f`, and is multiplied by deformation when deformation exceeds 1. It is then compared with `maxDistanceFromIdlePos` to choose `index`. After those adjustments it is no longer a distance but a selection score, and the existing comments already speak of "score", so `score` matches them. I'm leaving `maxDistanceFromIdlePos` alone for now. Renaming it too would be defensible, but it is declared outside this loop and I'd rather keep this change tight. In the method that swaps in `CharacterEmptyLegs`, `e` becomes `emptyLegs`, covering the add to `subcomp`, the `character` assignment and the final `character.legs` assignment.

Everything touched is method-local, so nothing outside the file can depend on these names, and no callers or serialized fields change. I need to make sure each rename catches every use in its scope; a missed `foo` or `f` would simply fail to compile, so the compiler guards this. I also check that none of the new names shadow an existing field or local in the same method. In particular, `deformation` resembles `deform` in the balance method, but they are in different methods, so there's no clash. No operators, constants or comparisons change: the `>` checks, the `0.01f` time guard, the `*= 0` and the coconut halving all stay as they are.

Since this is a pure rename, tests should just confirm identical behaviour. Legs should step once deformation exceeds the length-based threshold, with the coconut tree stepping at half that threshold. The balancing leg chosen should match for the same poses, including the alternation that suppresses the last-stepped leg. Switching to empty legs should still leave `character.legs` pointing at the new component and included in the execution order.